The menu's rebuilt scene has no heart control under "UI controlls", so the real game's heart behaviour cannot be checked. In the game, the heart swings when the menu loads, settles upright, and swings again when tapped. The test harness should reproduce this. It should also carry the event system's drag threshold the game uses.

Right now the menu scene builder creates the settings and music buttons under "UI controlls" but no heart. It also creates no EventSystem. The feature manager is never told to show the heart, so nothing exercises WoobleGameObject's swing. I add a "Heart" object with a sprite, button, collider and WoobleGameObject. I set "showHeart" on FeatureManager. I add an EventSystem carrying PhysicalDragThreshold, and it is activated alongside the other roots. I want the real components to drive the behaviour rather than faking rotation in the test.

The test loads the loader scene and waits briefly for some WoobleGameObject to tilt past zero. It then waits up to 10 for the heart's z rotation to return to exactly 0, clicks the heart, and expects it to tilt again. The exact-zero check assumes the swing ends precisely upright, so that probably needs a look. I also assert pixelDragThreshold equals 31, which pins PhysicalDragThreshold's result for the test screen. Program.Show should print rotation and the drag threshold so failures are readable.